When a 90-degree duct is deleted from a level, its two edge pieces stay behind. They remain as orphan items with live physics bodies, so the simulation's body list grows with every delete. The leftover edges still collide with other objects, which makes deleted ducts feel haunted. Deleting a duct should take its edges with it, leaving the physics world with the same bodies it had before the duct was placed.

In the Cnstrctn_Duct_90 constructor, the outer and inner edges are built as locals (Cnstrctn_Duct_90_OEdge and Cnstrctn_Duct_90_IEdge). Each is pinned to the duct with a revolute joint and then forgotten. The class has no Dispose override, so disposing the duct only runs the base Dispose. That probably removes the duct's own collider, but nothing else references the edges, so nothing ever disposes them. The fix is to keep the two edges in fields, typed as the common Cnstrctn_Duct_Edge base, and to override Dispose so it disposes edge0 and edge1 before calling base.Dispose. Disposing the edges as items, rather than just removing their bodies from PhysicsSimulation, matters because the edges are sandbox items in their own right. The test expects no Cnstrctn_Duct_Edge left in SandboxItems.

The straight duct has the same pattern and gets the identical treatment. The edge class itself, which owns a separate EdgeBody, also needs a Dispose that removes that body. Otherwise disposing an edge would still leak a body. The joints are probably cleaned up when their bodies go, but that is worth a look. The edges are created unconditionally in the constructor, so the fields are never null by the time Dispose runs. A test should place a cart, both ducts and an anti-gravity field, and delete them through cmdOnItemDelete. After a frame it should assert that the physics body count matches the count before, and that no duct edges remain.